When the spawner clears its old cubes and spawns new ones, the new cubes are checked for overlap against cubes that should already be gone. Clearing also fails outside Play mode. Respawning should place cubes as if the old ones were gone, in both modes.

The clearing loop walks the children of parentForCubes and calls Destroy on any whose name starts with "Cube_". In Play mode Destroy is deferred to the end of the frame, so the old cubes and their colliders stay live. The overlap test that runs next, Physics.OverlapBoxNonAlloc, then finds them and rejects good spots. In edit mode Destroy is not allowed at all, so nothing gets cleared. My fix is to branch on Application.isPlaying. In Play mode I deactivate the child first, which removes its collider from physics queries at once, and then call Destroy. In edit mode I use DestroyImmediate.

Deactivating is not quite enough on its own. Transform changes, such as new cubes placed earlier in the same loop, may not be synced into physics before the query. So I call Physics.SyncTransforms just before OverlapBoxNonAlloc. A test should clear, then respawn in the same frame, and check that no placements are rejected because of the old cubes.